When a bracketed part of an equation works out to a large number, the final answer comes out wrong. The bracket's value goes back into the text in exponent notation such as "1E+11". This solver treats "E" as its power operator, so that reads as 1^11, which is 1. Very small bracket results can probably go wrong the same way. Bracket values should go back into the equation as ordinary digits, so that nested expressions give the correct result at any size. Typing "E+" directly in an equation should still mean a power.

In EquationSolver, each innermost bracket is handled by calling SolveEquationSimplified on its contents. The result is turned back into text with ToString(CultureInfo.InvariantCulture) and spliced into the working string. This happens both for a "(" that has a matching ")" and for one that runs to the end of the string. The invariant culture gets the decimal point right. The default format, though, switches to exponent notation for large magnitudes. The old comment assumed the parser's "E+" to "E" rewrite would then read the exponent back. In this grammar, however, "E" is the power operator, so "1E+11" becomes 1^11 and the bracket's value collapses to 1. A small result printed as something like "1E-05" would probably turn into a power with a negative exponent, which is just as wrong.

My fix is to stop producing exponent notation at the source, not to teach the parser a second meaning for "E". That would clash with the operator and make user input ambiguous. I'll add a single format constant: "0." followed by a long run of "#" digits. Both splice sites will use it, still with the invariant culture. This prints plain digits, a point only when there is a fractional part, and no trailing zeros. Values below the last "#" place round away, probably to 0, and I think that is acceptable. The "E+" and "^+" rewrites in the parser stay as they are, because users can still type "2E+3" to mean 2^3. I'll reword that comment so it no longer talks about float output.

Tests should check that a bracket with a large result, such as one past ten digits, keeps its true value when it is combined with other terms. They should also cover a small fractional result, a negative result, and a bracket with no closing ")". A plain "2E+3" should still evaluate as 2^3.